The test for preferences saved without pricing privileges fakes that situation inside an already registered session. It does not reproduce a real first start before registering. I want a test setup where a genuine first start runs first, and then the registered pricing session opens with the library that start saved. This matters because the bug only appears on that real sequence of starts.

The setup helper always copies a fresh Defaults.lib into /QUAMEVANDefault when bFreshDefaults is set. It only skips the copy when the file already exists and freshness isn't asked for. The fixture's start sets bIsAppLoadedFirstTime = true and shows frmUserPreferences before the main window. So any session started after a real first start would wipe out the library that start wrote. It would also pretend to be a first start again. The first-run preferences would come back and overwrite what I want to observe: UP_CNMultiplier left empty because the save happened without privileges.

I'll add a static switch, AfterFirstStart, on the setup class. It is set while a first start lies behind the fixture. When it's on, the copy is skipped even if fresh defaults are requested. A missing library still gets copied, though, so a clean machine keeps working. A single flag is enough here; I don't need to thread a parameter through RunSplash and the fixtures. Along with this, the fixture's start has to show Main directly instead of the preferences dialog. The S7 test body becomes a reusable FirstStart() helper. A new collection fixture sets the switch and clears it again in Dispose. The test should check that the CN multiplier is empty, then create a new project, select its node, and see the information page with no error box.